Items that differ only in their data (for example crafter name or other custom item data) get treated as the same item. They end up mixed with items of the same prefab or shared name, and their distinct data gets lost. Lookups for a specific stored item should honour its data. Callers that don't care about data should still match on name alone.

Right now `Matching` filters an inventory by `CanStore` plus either a case-insensitive match on the cleaned prefab name or an equal `m_shared.m_name`. It accepts a `data` argument but never reads it. So a caller asking for items with particular data gets every stack with that name, whatever its `DataKey`. Ground pickup is also moving to pass `ItemInfo.DataKey(Item)` into `Deposit` instead of an empty string, so data has to mean something end to end.

I'll add a condition to the predicate: `data == null` or `DataKey(i) == data`. Null keeps the name-only behaviour for callers that want any variant. An empty string is not the same as null: it matches only items whose `DataKey` is empty. The existing callers of `Matching` still need a look, to check whether each passes null or a real key. Tests should check three things: items with the same name but a different key are excluded, null matches all variants, and the shared-name fallback still respects data.